This optimization file imports namespaces it no longer needs (Accord.Math and Rhino.Collections), and the code spells out System.Math in full in a few places. That clutter makes the file harder to read. I want the unused imports gone and the plain Math calls used, with the optimizer's behaviour exactly as it is now.

The file imports Accord.Math and Rhino.Collections, but the code I'm touching uses neither. It does use Accord.Math.Optimization and Accord.Math.Differentiation, and those stay. The planarity step skips points whose distanceToPlane is within RhinoDoc.ActiveDoc.ModelAbsoluteTolerance, and the translate loop tracks maxDelta. Both call System.Math with the full name. That was probably a guard against Math resolving to something else while Accord.Math was imported. Once that import is gone, `using System` makes plain Math.Abs and Math.Max mean System.Math. This is a tidy-up only: same methods, same comparison (strictly greater than the tolerance), same maximum.

The risk is that some part of the file I'm not editing still needs those namespaces. That could be an Accord.Math extension method or matrix helper, or a Rhino.Collections type such as a point list. I still need to check the whole file before dropping the imports. The build will catch any miss, so the main test is that the project compiles cleanly. Running the optimizer on the same mesh should give the same constraint positions and the same number of iterations as before.